The appointment-owner collection code in the schedule control is hard to read and maintain. Each ScheduleAppointmentOwner keeps a reference to the collection it belongs to and its position in that collection, but these are stored in fields named `wt` and `wx`. Nothing in those names says what they hold. The collection, the owner class and the collection designer all read and write these fields, so every ownership check and every index update is opaque. I want these fields to have clear, self-describing names, and the control's behaviour must stay exactly as it is.

Two fields on ScheduleAppointmentOwner do all the ownership bookkeeping in the collection class: `wt` and `wx`. `wt` holds the owning ScheduleAppointmentOwnerCollection and `wx` holds the owner's position in it. The serialization constructor sets both for each item it loads through InnerList. Add, Insert and AddRange check `wt` first. If it is already this collection they throw "This object is already in this collection."; otherwise they throw a different message. They then call EnsureUniqueValue, set `wt`, and set `wx`. Add and AddRange use List.Count taken before the add, and Insert uses the requested index. OnRemoveComplete, OnClear and Remove reset the pair to null and -1, and UpdateIndexes rewrites `wx` from each owner's list position.

The logic works, but the names tell the reader nothing. The comments already have to explain that `wx` stores the owner's position. I plan to rename `wt` to `collection` and `wx` to `index`, because those are exactly what the fields mean. I am considering wrapping them in properties instead, but I won't. The collection designer assigns the collection reference directly: it clears it before AddRange, and it sets it on a new owner in AddAppointmentOwner. A property would add nothing here. A straight rename of the internal fields keeps every access path the same and limits the change to names.

This pass changes names only, not behaviour. Add still takes the index before InnerList.Add and then invalidates the schedule explicitly. Insert still goes through List, so OnInsertComplete does the invalidation, and later positions are not renumbered there. Remove still detaches the owner even if it is not in this collection. Any behaviour change belongs in its own change, where it can be reviewed separately. Some comments still mention `wx` after the rename, and I should give them a look so they don't point at a name that no longer exists.

The name `index` needs some care. The serialization constructor and Insert both have a local or parameter called `index`. Every write goes through the owner instance (`item.index = index`, `owner.index = index`), so there is no shadowing problem, but I want to reread those lines carefully. The field declarations on ScheduleAppointmentOwner have to be renamed as well, along with every other reference in the project. These include the designer spots noted above, and probably the owner class's own property accessors for its index and collection. The compiler will catch anything I miss, since these are plain fields. I also need to check how ScheduleAppointmentOwner itself is persisted. The collection's deserialization looks items up by the key "ScheduleAppointmentOwner" plus a number, not by field name, so that path is unaffected. But if the owner class relies on field-name-based serialization anywhere, renaming its fields could affect previously saved data.

Several related renames are happening nearby in the schedule and grid code, such as the layout, hour-range and day-collection fields. I am keeping this file consistent with that direction and not leaving half-renamed references behind.

Since this is a pure rename, tests should pin down the existing contract so any accidental change shows up. Adding the same owner twice should throw with the "already in this collection" message. Adding an owner that belongs to another collection should also throw. After Add and AddRange, owners should report sequential positions and point at the collection. After Remove, the removed owner should have a null collection and index -1, and the remaining owners should be renumbered to match their list positions. Clear should detach every owner. A round trip through the serialization constructor should restore both the collection reference and the positions.